The typed DataSet classes in Welnelio.Torrarix.DataEntity (Quotation, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others) carry generated boilerplate nobody uses. There is a per-table Remove…Row helper that only wraps Rows.Remove, and designer-serialization attributes on table properties that are never edited in a designer. We want these classes trimmed to the members the application actually relies on, so the data layer is smaller and easier to read, with no change in runtime behaviour.

Each typed data table, such as QuotationDataTable and QuotationDetailDataTable here, exposes a public method like RemoveQuotationRow whose whole body is this.Rows.Remove(row). It adds nothing over calling Rows.Remove directly. The dataset's table properties, Quotation and QuotationDetail, carry both Browsable(false) and DesignerSerializationVisibility(Content). The second attribute only matters when the dataset is dropped onto a designer surface and serialized into designer code, which these classes probably never are. I'm removing the wrapper methods and that attribute. I keep Browsable(false), and I leave the property getters, NewRowFromBuilder, GetRowType and GetTypedTableSchema untouched.

I'm deleting the helpers rather than marking them obsolete or keeping them as thin forwarders, because the goal is less surface, and every one is a trivial one-line wrapper. The same pattern repeats across all the sibling dataset classes: Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the remaining ones. I apply it uniformly so the generated shape stays consistent.

The real risk is callers. Any code that calls a Remove…Row method will stop compiling. I still need to search the whole solution, including forms and business-logic projects, and switch those calls to table.Rows.Remove(row), which behaves identically. Dropping DesignerSerializationVisibility should have no runtime effect, but any designer-hosted use of these datasets still needs a look.

A test should check that removing a row through Rows.Remove still raises the same table events. It should also confirm that Clone and GetTypedTableSchema work for each dataset as before.